When the opening balances are saved on the restart form, a database error on one account's line goes unnoticed. The failed line is dropped, the other lines are posted, and the earlier documents are deleted anyway. The accounts whose lines failed lose their balances without any warning. A failed insert should show the database's error message and stop the posting. Nothing earlier should be deleted, and any lines already posted for the new opening document should be taken back, so the balances stay as they were and the save can be tried again.

Right now `AddSingleRecordAvval` walks the grid rows. For each row it reads the cells with casts and inserts a detail line, all inside one try block with a bare catch. That catch is meant to skip rows whose cells fail the casts, but it also swallows any exception from the insert. The method returns nothing, so the save handler always goes on to `tblFactorTableAdapter1.DeleteAllExcept(this.FactorID)`. That removes every other document and keeps the new opening document, even if some of its lines never got written.

I'll narrow the existing catch to `InvalidCastException`, so bad cells are still skipped and not counted in `CountRec`. A second catch will handle any other exception: it shows the message with `Classes.MyMessageBox` and returns false at once, so no later rows are posted. The method returns true after the loop. The caller then runs `DeleteAllExcept` only on success. On failure it calls `tblDetailTableAdapter1.DeleteByFactorID(this.FactorID)` to take back the lines that did go in. I'd rather stop at the first failure than collect errors and carry on, because a partly posted opening document is exactly what loses balances. I'd also rather undo the lines than leave the old documents beside an incomplete new one. On an early return, `label1` and the rest of the progress update are not reached for that run. I should confirm that `DeleteByFactorID` exists on the detail adapter, and add it if it doesn't.

The test should make the database refuse one account's line, for example with a trigger that aborts inserts for that account. It then presses save and checks four things: exactly one message is shown and it carries the database's text, the earlier TPQ documents are still there, the balances equal what they were before, and after the trigger is dropped a normal save still produces all the records.